Several stage test classes each carry their own private copies of the same small helpers: finding every object of a type in the scene, performing a touch drag, and walking through the lose window to revive. The copies have drifted. They use different type constraints, and one revive variant checks that the window closes while another steps a frame afterwards. The project needs one shared version of each helper that every stage test uses, so the tests stay consistent and new stage tests don't copy the code a fifth time. The tests must keep asserting what they assert today.

Right now the new-stage tests define a private `All<T>` constrained to `Object`. The ball-stage tests define one constrained to `Component`, and the runner tests define an unconstrained one. All three do the same thing: `FindObjectsOfType(typeof(T))` cast to a `T[]`. The new-stage tests also have `LoseAndRevive`. It asserts the left camera shows `loseColor`, runs 1.3 seconds, asserts `loseWindow` is active, clicks respawn and steps one frame. The ball-stage tests have `Lose`, which makes the same checks but asserts afterwards that the window is inactive and does not step. They also have their own `Drag`, a began/moved/ended touch sequence with a frame between each phase.

The problem isn't a failing test but duplication with small inconsistencies. Each copy checks a slightly different subset of the revive sequence, so how strictly the revive is verified depends on which file a test lives in. I want the shared `Setup` class to own these helpers, since it already holds `Menu`, `Play`, `Run`, `Tap` and `ScreenOf`.

For `All<T>` I'll drop the constraint entirely. The runner tests call it with types that only make sense unconstrained, through their generic `One<T>`, and the cast from `Object[]` works for any component type anyway. `Setup` imports `System`, so a bare `Object` would be ambiguous with `System.Object`. I'll write `UnityEngine.Object` explicitly and add `System.Linq` for `Cast` and `ToArray`. `Drag` moves over unchanged, except that it uses `Frame` directly. For the revive I'll merge the two variants into a `Revive` that makes the union of their checks: lose colour, the 1.3-second wait, window open, respawn, window closed, then one frame step. It returns `GameMain`, because the dodge-ball test keeps using `main` afterwards. Taking the stricter union rather than either original means every caller now also verifies that the window closes.

The edge cases are in the callers. The new-stage tests lose nothing: their frame step is still there, and they gain the window-closed assertion. The ball-stage callers used to step a frame themselves right after `Lose()`, and they still do. With the new helper they now advance two frames before asserting that the old balls or birds are destroyed and the bat is back at zero. Destroyed objects stay destroyed and the reset position should hold, so those assertions probably still pass. It's worth a look, though, in case anything respawns or moves within that extra frame. I'll keep the explicit steps as they are rather than drop them, so the timing only ever grows by one frame.

What else changes is mechanical. Every `All<...>` call in the three test classes becomes `Setup.All<...>`, `Drag` becomes `Setup.Drag`, and `Lose`/`LoseAndRevive` become `Setup.Revive`. The runner tests keep `One<T>` but route it through `Setup.All`. I'll also add a helper to `Setup` that finds the odd-coloured `FindColorGrid` tile, returning null when no tile is unique, for use in the colour-finding stage tests. The new-stage tests' own `Odd()` for `FindDiffGrid` stays local and just switches to the shared `All`, and the `Hit` helpers stay where they are.

No new test is needed. The existing stage tests are the check, and they should pass with their assertions unchanged. The spots to watch are the revive points in find-diff, act-man and ping-pong. Each of those must still see the lose colour, the open window and then a closed one before play resumes. In the dodge-ball and bird-shooter tests, the objects must be gone after the revive and fresh ones must spawn later.